The parents-area tests keep their own copy of the tap gesture, separate from the one the rest of the suite uses. If the shared tap changes, these tests quietly drift from it. They should use the common tap, and still give whatever a tap opens a frame to start before they check the screen.

Today the static Tap(Vector2) in ParentsTests builds the gesture itself. It sends a Began touch for finger 0 at the point, steps once, sends Ended, then steps twice. The rest of the suite probably taps through ServiceTests.Tap, so this is a second definition of the same gesture. Any fix to how touches are delivered there would not reach the parents tests. I will make Tap call ServiceTests.Tap(point) and then do one more EngineHost.Step(). I keep the local wrapper instead of calling ServiceTests.Tap at each call site because the parents screens open windows and message boxes that need that extra frame before Find or Shown sees them. I also place the wrapper next to the Tap(string) overload, which probably goes through it. I still need to check that ServiceTests.Tap is reachable from here and how many frames it already steps, so the total wait stays sensible.

Alongside this, the bookshelf scenes stop registering the network spinner prefab. The parents area's table registers it too, and only one registration should remain. The existing parents tests should still pass unchanged, with message box text readable right after a tap.